The VelrinexControlField control does not build cleanly. Its parts are split across several partial-class files in a way that leaves references unresolved. The e-mail check uses an unqualified mail address type. Validation calls a red border flicker that is not defined, and the e-mail check asks for the editor's text through a call that has no definition. Helper methods are spread over unrelated files. I want the control to compile again with the same behaviour it has today: the same validation, the same font choice, the same change detection, and the same e-mail check. Nothing should change for users.

In this file the control holds four private or internal helpers. HasMatchingProperty looks up a named CSetProperty and casts its Value to bool. GetFontFamily picks among FieldFonts.Primary, Secondary, Backup and Tertiary from Label_FontName, or from Inputfield_FontName when IsTransversable is set. HasValueChanged treats a null and DBNull pair as unchanged. IsSameField compares the other control's Name with this field's dataField.Name. In another partial file, Validate calls AnimateRedErrorFlickerOnControlBorder and the e-mail check calls OnValueRequested, and neither is defined anywhere. That file also writes Mail.MailAddress, which will not resolve unless the full System.Net.Mail namespace is used.

I am regrouping the class rather than patching each call site in place. SolveTextBoxValue and Validate go into the file that sets up the selection box, together with HasMatchingProperty, GetFontFamily and probably HasValueChanged and IsSameField. This file then keeps only focus and build-state logic. The text box file gets small private definitions for OnValueRequested, which returns the text box text or an empty string, and for the flicker. The flicker returns early when the template has no "Bd" border. It leaves the final brush to the caller, which matches how Validate sets red or gray afterwards. The FontBold property also goes away. I still need to check that nothing else reads or sets it.

The moved bodies stay word for word. The null/DBNull rules, the font-name mapping and the Name against dataField.Name comparison must not drift. Tests should pin down several things. GetFontFamily returns Backup for "Segoe UI Semibold", Secondary for "Segoe UI" and Primary for null or any other name. HasValueChanged returns false for null against DBNull in either order. Validate leaves nullable, auto-increment and defaulted fields untouched. A failing field ends with a red 2-pixel border, and a passing one ends with the gray 1-pixel border.